The attachment-opening code in this view model still reads the app and page names for crash and info tracking from the old Welralin-named properties on AppItem and PageItem, which are now called AddoAppName and AddoPageName. It has to build and keep reporting the right names. Also, GetActionRequest has two overloads that share their leading optional parameters, so which one a short call reaches is unclear and easy to get wrong. Calls should reach the intended overload without guesswork.

When an attachment is opened, the code calls CrashesService.TrackInfo on both the success path and in the catch block. Each call passes the connection info plus this.AppBase.AppItem.WelralinAppName and this.AppBase.PageItem.WelralinPageName. Those properties now go by AddoAppName and AddoPageName, so I change both calls to the new names. The other arguments stay as they are: the null or caught exception, infoTitle, infoText and the last flag (false on success, true on failure). The failure toast with Resources.OpeningAttachmentFailed also stays. Any other place that still reads the Welralin names probably needs the same rename, and I'll search the project for them.

The ActionRequest-returning GetActionRequest gives a default to every parameter. Inside, it calls another GetActionRequest with dbOption, listItem, resultNumber and isValidateRequired and gets back a string response. With defaults on both, a call with few or no arguments either can't be resolved or falls to whichever overload needs fewer defaults. I'll drop the defaults on dbOption, listItem, resultNumber, isValidateRequired and results and keep only backendCode = "". Then a caller who wants the parsed ActionRequest has to pass results, even as null, and shorter calls go clearly to the string overload. I won't rename one of the overloads, since that would touch every caller for no behavioural gain.

Any caller that relied on the defaults to reach the ActionRequest overload now fails to compile or lands on the other overload. I'll check each call site and add explicit arguments where the ActionRequest is wanted. A test should pin down that opening an attachment still works and reports its outcome, and that existing screen flows that fetch action requests still behave the same.